The building-envelope closure dialogs that open from the DB HE form always come up in the default language, even when the user has switched the application to another one such as Galician. This affects the interior-partition dialog, the single-closure dialog, the openings (huecos) dialog and the CTE thermal calculator reached from them. It also happens when those dialogs open one another, and when the calculator is opened from the add-closure form. The result is a half-translated interface mid-task. Every one of these dialogs should speak the same language as the window that opened it.

In Form_DB_HE, peche_no_hab, peche_solo and editar_cerramiento_huecos each build their dialog (form_tipo_cerr_particion_interior, form_tipo_cerr, form_tipo_cerr_huecos), set its data and call ShowDialog. Nothing passes on the language directories or the current language, so each child loads its default resources. The shared helper form_tipo_cerr.abrir_calculo_peche is a Shared function. It only receives connections and enclosure parameters, so the Form_Calculo_Termico_Dos_Peches_CTE it creates has no way to know the caller's language. abrir_peche_proxecto in this form calls it the same way, as do form_tipo_cerr itself, form_tipo_cerr_huecos and form_tipo_cerr_particion_interior.

Where the form is built locally, the fix is to call add_dir_idiomas(dir_idiomas) and cargar_idioma(idioma()) right after construction, the same as the parent already uses for itself. For the shared helper I could make each caller set the language on the returned form, but the helper builds and shows the form internally, so the callers never hold it. A global "current language" would hide the dependency. Passing the opener as a new first parameter, dono, typed as formulario_resx.form_resx, is cleaner. The helper then reads dono.dir_idiomas and dono.idioma() itself. Every caller passes Me, which probably works because all these dialogs appear to derive from form_resx. The compiler will flag any caller I miss, since the signature changes.

The language has to be loaded before the caller sets data on the dialog, such as oPeche, Datos_peche or inicializa_peches. If cargar_idioma reapplies resources, it could otherwise overwrite texts set later or re-trigger events on filled controls. So I put the two calls right after New. frm_engadir_cerr opens Form_Calculo_Termico_Dos_Peches_CTE directly, not through the helper, so it gets the same two lines. It's worth a look for other places that construct these forms directly.

The test should open Form_DB_HE in Galician and press the Link_calcular_particiones_interiores_alta link on sheet 2. It then captures the partition dialog and checks that its Groupb1 caption reads "Que separa a partición interior?". That pins down that the language actually reaches a child dialog, not merely that the parent is translated.